The round-line face measurement code uses names that hide what the values mean. The flag that records whether the first face is a surface of revolution is called `isFaceType`. It is passed into the isoparametric curve helper, where it becomes a parameter called `type`. The two property samples in the face filter are called `temp1` and `temp2`. Anyone reading or changing this logic has to reverse-engineer which UV direction gets picked and why. The names should say what each value means, and the behaviour should stay exactly as it is now.

The constructor takes the first face. It checks whether `SolidFaceType` is `SurfaceOfRevolution` and stores that in a bool called `isFaceType`. That bool decides three things. It picks whether the radius is sampled at (0.5, 0.0) or (0.0, 0.5). It is passed to `GetParametricCurves`, where it picks V or U for the isoparametric builder. It also gates `LDiameter`, which is set only when there is a single face and the flag is true. The name says nothing about which of these cases is which, so I have to trace it back every time.

The fix is renaming, and the names should describe meaning. `isRevolved` says what the condition checks. Inside `GetParametricCurves`, the parameter `type` with default false is really "use V instead of U", so `alongV` reads correctly at the ternary that picks `DirectionTypes.V` or `DirectionTypes.U`. I considered passing the direction enum itself instead of a bool. That would spread the builder's types into the caller and change the signature more than this task needs. A bool whose name states its true case is enough. The default stays false, so a call that leaves out the argument still gets U.

The face filter compares `AskFaceProps2(obj, 0.0, 0.5)` with `AskFaceProps2(obj, 0.5, 0.5)`. It keeps faces whose first radius differs by less than 0.002 and whose edge radius lies strictly between -1000 and 1000. Calling these `edgeProps` and `middleProps` makes the intent clear: the radius at the boundary should match the radius in the middle. The constructor already names its own mid sample `middleFaceProp`, so this fits. I must keep every threshold, comparison and argument exactly as it is.

I'll leave the non-short-circuit `&` in the `LDiameter` condition alone. Both sides are plain bools, so it behaves the same as `&&`, and changing it is not part of this task. I also need to check that no caller passes the helper's argument by name as `type:`. Renaming the parameter would break such a call at compile time. It is probably only called from this constructor, but I should search to be sure.

Because the behaviour does not change, a test should pin down what already happens. A revolved face should be sampled at (0.5, 0.0), its curves should be built along V, and it should get `LDiameter` equal to `Length / Math.PI`. A non-revolved face should be sampled at (0.0, 0.5), built along U, and keep `LDiameter` at 0. The filter should drop a face whose edge and middle radii differ by 0.002 or more, or whose radius is 1000 or larger in magnitude. These checks need a live NX session, so a manual run on a known part before and after the rename is probably the practical option.